The property in DrataFen.Windows that holds how long a region recording has been running is named as if it were a timer object, which is easily confused with the actual timer whose Elapsed handler updates it. It should carry a name that says it is the elapsed duration, so the recording code reads clearly.

The TimeSpan property is called RecordingTimer. RecordingTimer_Elapsed adds one second to it on each tick and then writes it as hh:mm:ss into recordTimerDuration.Text through the dispatcher. Because the property has the same name as the timer's handler prefix, it reads as though it were the timer itself, when it is really just the accumulated time. I'm renaming it to RecordingDuration, which matches the text block it feeds. I'm keeping the handler's name, since that one does refer to the timer. Nothing changes in behaviour: the one-second increment and the format string stay as they are.

The other place that uses the property is where recording starts and the value is reset to a new TimeSpan. It has to be renamed in the same step or the build breaks. While I'm here I'm also fixing two misspelled names: AddToExitingMeldingPopup_SendClicked becomes AddToExistingMeldingPopup_SendClicked, including where it is subscribed to ctx.SendClicked, and getScalingFactoryForCurrentActiveScreen becomes getScalingFactorForCurrentActiveScreen, including its caller. A compile-clean build is the main check. It is also worth confirming that the duration display still starts at 00:00:00 and counts up once per second.